Several failure paths in the RAC2200 download code misbehave. A download with nothing to send is reported as a failure. After an "Agent Code Error" the communication channel stays open, which blocks reconnecting. When logging a download error, the code that marks the door card can throw and abort the routine. Each case should end cleanly so the user can simply reconnect or retry.

DownloadData splits iEELen into MAXBUFFER-sized chunks and loops over them. iRet starts at -1, so when iEELen is 0 the loop never runs and the function probably returns -1 without trying anything. Starting iRet at 0 makes an empty range count as success. Each chunk still sets its own result, so real failures still come back. In the connect path, the agent-code mismatch shows a message box and sets iRet to 1 but leaves racHandle open. Because the message tells the user to re-connect, I close the handle with RAC2000DLL.CloseChannel right there. Waiting for later cleanup would not be enough, since that code probably only runs on success. I still need to check that no later path closes the same handle a second time.

In the download-failure branch, the code casts _rac2000.DoorCard[0] to NormalCard, sets its CardID to "FFFFF" and calls UpdateXML. An empty DoorCard collection, a card of another type, or an XML write error throws out of a path that is only trying to report a failure. Checking the count and type first would cover two of those causes but not UpdateXML failing, so I put the whole block in a try/catch that ignores errors. The error is already logged just above it. Tests should cover a zero-length download returning 0, the handle being closed after an agent-code error, and the failure branch running with an empty DoorCard without throwing.